This file declares namespace Printer_Utility three times in a row. One block closes, and the next block reopens the same namespace. The lookup-table row classes, such as ModelData, EmulationData, DPIData and CountryCode, are each packed onto a single line, unlike the multi-line classes beside them such as NumberCondition. All of this makes the file harder to read and diff. The file should use one namespace block and lay out the row classes in the same style as the rest of it, with no change in behaviour.

Right now the file closes Printer_Utility after the enum that ends with Search = 6 and Init = 7, then opens it again for the row classes. It does the same thing a second time after the class whose last members are Filter and ItemFlag, before the logical-font section. C# treats these as the same namespace, so the split does nothing. It only adds braces and a level of confusion. The row classes that the comment ties to the lookup tables in Constant.cs are declared with all their fields on one line each. That breaks the layout used by NumberCondition and the classes that follow it.

My plan is to remove the two close-and-reopen seams so everything sits under the first namespace declaration. I will also expand each one-line class into a normal braced body with one public field per line, and put a blank line between classes. I am not turning the classes into structs or the fields into properties. Other code probably fills these as field initializers in the tables, and changing the member kind could break that use or serialization. Field names stay exactly as they are, including the lowercase min and max on CountryCode, and so do the types: long for ErrorData.Value, UnitType for UnitTypeData.Type, and int[] for VIDSupportPortNumber.PortNumber.

The indentation of the code below the seams already matches one namespace level, so nothing else needs re-indenting. The other files changing alongside this one still need a look to confirm that none of them relies on the separate blocks. For testing, building the project and checking that the lookup tables still populate is enough. No new behaviour needs pinning down.